Each form in the app exposes a single shared instance through a public static field called staticVar, and other forms reach it with calls like full_system_scan.staticVar.Show() or Main.staticVar.Show(). The name says nothing about what the field holds. It reads like a leftover generic variable, not "the instance of this form that the rest of the app uses." I want these accessors to have a clear, consistent name across the forms, so the navigation code between screens is easier to read and maintain. Behaviour should not change.

Right now USB_drive declares a public static field, staticVar, that starts as null. When its dialog is cancelled, it stops full_system_scan.staticVar.sw, re-enables button4, disables button2 and button3, resets comboBox1.SelectedIndex to 0, and shows Main.staticVar. When a drive is picked, it turns on the scan form's timer1, starts sw, shows that form and calls DoCmdScan("Start", true). Tools and other forms use the same pattern. The problem is only the name: staticVar hides the fact that this is the app-wide default instance of each form. So I am renaming the field to DefaultInstance on every form and updating every reference in the same pass. I rename rather than add a second property that points at the old field, because two names for one object would keep the confusion going.

This is purely mechanical. The statements stay in the same order: Close() still runs before the other form is touched, and Exfunction.OnSelectDlg is still set as before. Comments that name the field, like the one in the back button handler that returns to Tools, need updating too, so they don't go stale. Wherever the field is assigned probably needs a look as well, since the rename has to be carried through consistently. A successful build is the main check. A quick manual pass should confirm that cancelling the USB dialog returns to Main with the scan controls reset, and that choosing a drive starts the full scan.